The game client always talks to the one service address and encryption public key compiled into it, so pointing a build at a test or local server means editing the source. I want two environment variables, GAME_API_URL for the service address and GAME_API_PUBLIC_KEY for the server's public key in Base64, that take the place of the built-in values when set. When they are not set, nothing should change. The client also has to keep building against the updated messaging library, whose signer, disposal and stats-flag APIs have changed.

Today the private GameClient constructor passes EncryptedSessionPublicKey straight to HttpMessagingClient and builds _serviceAddress from ServiceAddress. It then resolves _rstEndpointAddress as "rst.ashx" relative to that address. Neither value can be changed without recompiling. I plan to read both environment variables once, in static readonly fields placed after the built-in values. GAME_API_URL falls back to ServiceAddress through a null check. GAME_API_PUBLIC_KEY is decoded with Convert.FromBase64String, or EncryptedSessionPublicKey is used when it is absent. The constructor then uses these fields. Reading the variables in static initializers fixes the values before Instance is created, and I'll state that in a comment so nobody expects a change at runtime to have any effect.

There are edge cases. The fallback only covers null, so an empty GAME_API_URL reaches new Uri and probably throws. Malformed Base64 throws while the type is initialized, which surfaces as a type-initialization failure rather than a clear error, so that is worth noting. An override URL without a trailing slash would make "rst.ashx" replace the last path segment, as the existing comment explains, so anyone setting the variable has to include the slash.

The messaging library now hands out signers through a factory. MessageSignerService.Create returns an IMessageSignerFactory, so the local in the signing setup becomes IMessageSignerFactory. HttpMessagingClient's Dispose now appears to be reachable only through IDisposable, so the shutdown code casts before disposing. StatsRequestFlags.HistogramData is now Histogram. Other call sites may need the same renames, and those still need a look.

Tests should pin down three things. With both variables unset, the built-in address and key are used. With both set, the overrides are used. A slash-terminated override URL still resolves the rst endpoint under the same path.